The scenario tests never really click on the ground. The test stage has no terrain that a click can hit, so wherever the player would click, to place a building, drop a reinforcement or order a move, the tests fake the result by calling into World directly. That leaves the real click handling untested: the too-far placement check, affordability, the reinforcement queue limit, right-click moves around obstacles, and the online requests sent for the point under the mouse. I want the tests to drive these through actual mouse clicks on a terrain, so regressions in that input path get caught.

Today the stage builds a "Camelot" map object holding only starting points. One comment in the helicopter tutorial test says it plainly: the click needs the terrain's collider. So that test, and the construction and production test, skip the click. They subtract the produce cost from World.MySavings and add a PendingReinforcement by hand, or they spawn the building and add a PendingConstruction. The wall test takes the same shortcut from the other side. It replaces World.CurrentPathfindingGrid with a StaticGrid, marks cells unwalkable, and calls Mono.Attack in place of a right click. None of this runs InputHandler's ground-click code.

The fix starts with giving the stage a ground. I add a child of the map, tagged "Terrain" on the "TerrainLayer" layer, with a BoxCollider 1000 by 1 by 1000. I centre it at (450, -0.5, 450) so its top sits at y 0, which puts the clicked points on the same plane as the positions the tests name. The tag and layer are probably what the game's raycast filters on, and I should confirm that against InputHandler. Next I add a Stage.Click helper. It sets Engine.MousePosition from Camera.main.WorldToScreenPoint and presses a button, Mouse0 by default. I also add a SentAt helper. It takes the single uLink.Server.Received message with a given name, checks its type argument exactly, and checks x and z within 0.1. Exact equality would be fragile after a world-to-screen-to-world round trip.

With those in place, the tests can state the behaviour through clicks. In the construction test, a click at z 480 shows "Too far from your buildings", while a click at z 440 builds the Super Air Defender there and leaves 15000 money. Tiger Tank clicks queue two and then report "Cant afford unit". After the money is topped up, the queue stops at 8/8. The building finishes in 20 s and each reinforcement brings three units. The salvage assertions become relative to the money at that moment, because the spending before it has changed.

There are a few edge cases. The camera has to be somewhere sensible before WorldToScreenPoint means anything, so I run the engine for 2 s first to let it move to my first building or unit. In the online test, two right clicks in a row could count as a double click. I run the engine for 0.3 s after the minimap click to separate them. The ground click's y can come back as -0.0, so I match that request with a regex instead of a plain string. For the wall I now place a real collider tagged "NoMovementZone" at x 460, spanning z 300 to 480. The pathfinding probably builds its grid from such colliders, and I need to check that in the movement code.

Other code probably needs to change alongside the tests. The tutorial test's removed comment says this directly: its clicks needed a collider, so until now they had nothing to hit. The fake server's Received list also has to expose message names and arguments for SentAt. I add a check that a played frame leaves the unit at its YOffset above the ground, and that may depend on game-side fixes too.

The tests should pin down the following. Placement obeys the distance limit. Payment and the queue count update on each click. The queue cap holds at 8. A right-click move goes round the wall, past z 480, and ends within 15 of its target. A right click on an enemy pursues it and kills it. Online, ReqMoveEntities, ReqAttackEntity, ReqConstructBuilding and ReqProduceEntityAtPosition carry the clicked ids or positions.